When test results are updated in Azure DevOps, sub-result IDs from the server are not mapped back onto the submitted results. Attachments that belong to sub-results therefore probably go unlinked or missing. Sub-result IDs should be picked up correctly before the results are sent back.

In the loop over `result`, each `testCaseResult` gets its comment cleared and its state set to "Completed". Its `SubResults` are then cleared straight away, before `GetSubResultIds(testCaseResult, originalResult.TestCaseResult)` runs. That call probably reads the server-assigned sub-result IDs off `testCaseResult.SubResults` and copies them onto the submitted result. Because the list is already empty when it runs, there is nothing to map, and `CreateAttachments` probably ends up with no sub-result IDs to attach to.

The fix is ordering. I move the `Clear()` to the end of the loop body, after the mapping and attachment creation, and still before `UpdateTestResults`. That keeps the update payload free of sub-results, as before. The null-conditional stays, so results without sub-results still work, and the `originalResult == null` path still clears. The comment needs rewording to match the new order. A test should check that sub-result IDs arrive on the original results and that the update is sent with empty `SubResults`.